The bullet-spawning path in SkillTemplateUtil still declares a playID that is never set or read, and it computes a caster-to-target distance and flight time that nothing uses. Clean this up so the method keeps only the state it needs and reads clearly.

In this method, playID is declared as 0 near the start and then has no further use. Further down, after the animation handling, the code looks up the caster's current position with BattleLogicUtil.GetUnitCurPos, measures CSPoint2D.Distance to param.targetPosSvr, and divides by bulletSpeed to get flyTime. A comment explains that flight time is distance over speed. As far as I can tell, the tracking-bullet branch and the rest of the method never read dis or flyTime. These look like leftovers from an earlier approach to timing the bullet.

I'm deleting the leftovers rather than wiring flyTime into something, because no consumer expects it and inventing one would change behaviour. One side effect goes away with the dead block: a zero bulletSpeed would have produced an infinite or NaN value that nothing used. I should confirm that GetUnitCurPos has no side effects, so that dropping the call is safe. A test should check that bullet creation for tracking and non-tracking stages behaves exactly as it did before.